Several partial-class files of the Measurement page, in both PlantaPress and SeatMat, each carry the same Guid attribute, "BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48". Some also declare the XAML connector interfaces by hand or pull in unused namespaces. That duplication makes the pages' identity ambiguous and clutters the build. Each Measurement class should declare its identity and interfaces once.

In this PlantaPress Measurement part, the class carries the Guid "BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48". That same Guid also appears on other PlantaPress and SeatMat Measurement parts. The two types share one identifier, which is probably what trips up plugin or COM lookup, and repeating it across partial files of one class is redundant. The class here also lists System.Windows.Markup.IComponentConnector and IStyleConnector in its base list. Those are normally supplied by the XAML-generated half, so hand-declaring them is at best redundant. The using for Direct2D.Visualization looks unused.

In this file I drop the Guid, both connector interfaces and the stray using, and leave the plugin interfaces as they are. In SeatMat I keep exactly one Guid, a fresh one, so the two pages no longer collide. I still need to check that PlantaPress keeps a single Guid somewhere if anything looks it up. A test should load both pages and assert that their Guids differ and that each page still builds and connects its XAML.